The Duplicate Destroyer has three faults. The folder marked "(Originals)" at the top of the list is not always treated as the originals: the scan reorders the folders by name, so whichever sorts first alphabetically wins. After a clean-up, the final page still shows "Clean Up Progress" as its heading. A second clean-up in the same session also reports errors and skips left over from the first run. Users should be able to trust that the first listed folder holds the originals, that the final page has its own heading, and that each run's counts are its own.

In cFileSystemScanner, the scan takes the caller's list of roots and calls lstScanRoots.Sort() before walking it. The wizard's folder list treats its first entry as the originals and labels it "(Originals)". The scan ignores that and scans in name order. The tests hide this because the originals folder is "a" and the copies folder is "b", so name order puts the originals first even though the scan helper adds the copies first. The sort also changes the caller's list in place. After "Again", the wizard's own idea of the folder order may therefore no longer match what lvInclusions shows, which would break reordering with cmdUp. I need to confirm where that list is shared, but dropping the sort removes the risk either way.

The fix is to drop the sort and scan the roots in the order given. I could re-sort and then move the originals back to the front, but that keeps a mutation of the caller's list that nothing needs. The user's order is the contract, and the comment should say that the first root holds the originals.

The second fault is in frmDupFiles' state handling. The clean-up case brings pnlCleanUp forward and stores the "Clean Up Progress" heading and description in locals. It then calls ProcessFiles, whose Finally block calls SetNextState and moves the wizard to es_Final before returning. Control then falls back into the rest of the clean-up case. That trailing code probably writes sHeading and sDescription to klblHeader and klblDescription, replacing the final page's heading with the stale one. I will write the heading and description to the labels before ProcessFiles runs, so they show during the work, and then Exit Sub right after it returns. I prefer this to re-checking the current state after the call, because the nested transition already did everything the final page needs.

The third fault is in ProcessFiles' setup. It resets the progress bar, m_bAbort and m_iFilesCleaned, but not m_iFilesSkipped or m_iFilesErrored. Going back from the final page and cleaning again adds the new run's errors and skips to the old ones. I will reset both counters alongside m_iFilesCleaned.

For the tests, I will rename the folders to "zorig" for the originals and "adupes" for the copies. The originals then sort last, and only list order can pick them. The scan helper will add the originals first. Every path-to-label assertion in the inclusion-list test has to change to the new names. The clean-up helper will also assert that klblHeader reads "Process Complete" once it lands on the final page.

The copy test with kept paths is where the edge cases go. First I will run a clean-up into a target that is a plain file. Kept paths need a folder there, so all three copies should fail and txtFilesErrored should read 3. Then I go back two pages, clear txtNewPath, and run again into a real folder. That run must show 3 cleaned and 0 errored, which pins down the counter reset. After cmdAgain, I will select the second inclusion and move it up, then check that the list reads "(Originals) adupes" then "zorig". That shows the folder order stays editable after a scan.